The test helpers for building scene objects and assets are all reached through the management `Stage` helper, even though most of them have nothing to do with management. Combat, foraging and interface tests all call `Stage.Make` and `Stage.Asset`, or pull them in through static imports, to build objects and assets. This couples unrelated test areas to one catch-all class and makes it unclear where a helper belongs. The wanted outcome is that scene objects are created through the character-side `World` helper and plain assets through the equipment-side `Items` helper, consistently across the test suite, with every test behaving exactly as it does now.

Right now this test class builds its panel through `Stage.Make<InputListener>`, `Stage.Make<Button>` and `Stage.Make<ConfirmButtonKeyTrigger>`. The hotkey test builds a `Hotkey` asset with `Stage.Asset` and its triggers and `OptionsMain` prefab with `Stage.Make`. Other test files already call `World.Player()` and `World.Limits()`, so `World` is the natural home for making scene objects. Asset construction fits better next to the equipment helpers, as `Items.Asset`. The plan is to redirect each call site, not to keep `Stage` as a forwarding facade. A facade would leave two ways to do the same thing, and the point is to remove the grab-bag.

For this file, I need to add `using Dorvevan.Tests.Characters` and `using Dorvevan.Tests.Equipment`. Then I swap `Stage.Make` for `World.Make` and `Stage.Asset` for `Items.Asset`. The lambda bodies and the `Set` chains stay identical, as does the `Frames.Step(2)` call. The management-specific pieces stay on `Stage`: other files reach `Management.Stage.Fader()` and `Management.Stage.StepUntil` by full name. That suggests `Stage` keeps its timing and fader helpers while object and asset creation moves elsewhere. In the combat files, which import `Scene` statically, a bare `Make` or `StepUntil` could resolve ambiguously or to the wrong class once the new namespaces are imported. So I qualify those calls explicitly. I still need to check whether `World.Make` takes the same optional configure delegate as `Stage.Make`, because several call sites here pass one.

Nothing here changes behaviour, so no new test is needed. The existing tests are the check. `MakePanel` must still produce a wired confirm trigger after two frames, and the options hotkey test must still open options on Escape. If both pass unchanged, along with the combat and foraging suites, the relocation is faithful.